Several scripts still wrap their calls in casts the compiler doesn't need. Sprite loads from Resources put an `as Sprite` after the generic `Resources.Load<Sprite>`. Object copies made with `Instantiate` add `as GameObject` or a `(GameObject)` prefix even though the argument is already a GameObject. These casts add noise, draw IDE "redundant cast" hints, and make readers wonder whether some conversion is actually happening. The goal is to remove them across the plate, oven and burger scripts with no change to gameplay behaviour.

In this plate collider, the dropped item is handled by replacing the sprite on "Burger1" or "kabab2". Each sprite is fetched with `Resources.Load<Sprite>("Restaurent1/…")` and then cast again with `as Sprite`. The generic overload already returns a `Sprite`, so the cast does nothing. On a failed load, both forms give null, so no error case changes meaning. The only cost is clutter, and that clutter is repeated for the burger, fish-1, kabaab2 and kebab-3 branches.

I'm dropping the casts and leaving everything else alone. That includes the path strings, the `Find` lookups and the branch conditions on sprite names. A broader cleanup, such as caching `Find` results or changing the sprite-name checks, would mix behaviour risk into what should be a purely mechanical edit.

The same pattern shows up in the other scripts, in two forms:
- **Sprite loads:** `Burger` has the same redundant sprite casts in `Kabab_Baked1`.
- **Object copies:** `Instantiate` calls on a `GameObject` carry `as GameObject` or a `(GameObject)` prefix. The generic `Instantiate<T>` overload infers `GameObject` and returns it directly. This covers `Burger`, `RotiPlate2Collider`, `RotiPlate3Collider`, `RotiPlate4Collider`, `OvenCollider` and `PlateCollider1`.

All of these get cleaned in the same pass so the style is consistent. One case needs care: a call where the argument is typed only as `Object` would still need its cast. I should check that each argument really is a `GameObject`, which `GameObject.Find` guarantees here. I'll also check the rest of the project for the same patterns.

No automated test seems to be needed beyond a clean compile with no new warnings. A play-through of dropping each kabab, fish and burger variant onto the plate should show the same sprites as before. The roti, pizza, plate, coffee and burger copies should still spawn with their names, tags and sorting orders.